The build fails or is ambiguous because `ThreadHandler` and `ITaskExecutor` in `JetBrains.MelbeTra.Shell.Progress` are declared in two source files. The shell's change-management code needs to reference `ITaskExecutor`, so the duplicates must go, leaving one compiled definition of each type.

This file declares the `ThreadHandler` delegate, the `TaskWithProgress` delegate and the `ITaskExecutor` interface, with its `BeforeTaskStarted` and `AfterTaskFinished` events. `ThreadHandler` and `ITaskExecutor` are also declared in ITaskExecutor.cs, which is the copy the build should use. Two declarations of the same type in one namespace do not compile. Now that the change manager's `OnProviderChanged` takes an `ITaskExecutor`, the type has to resolve cleanly.

I wrap only the repeated declarations in `#if false`, each with a comment naming ITaskExecutor.cs as the built copy. `TaskWithProgress` stays active because ITaskExecutor.cs probably does not declare it, though I still need to check that. Deleting the file outright is the other option, but that would take `TaskWithProgress` with it. A test only has to show that the project compiles and that `ChangeManager` resolves `ITaskExecutor` to the single remaining definition.